Customer faces lag one mood behind as patience runs out. When a customer passes the halfway point, the bubble still shows the first face, and the final stage shows the middle one. Each patience stage should show its own face so players can read how impatient a customer is.

While a customer waits, the code compares cTime against halfTime and thirdHalfTime. It sets expressionState to 1 or 2 and swaps the sprite on the bubble's image, reached through transform.GetChild(1).GetChild(0).GetChild(2). The sprite index is one lower than the state. State 1 picks emogies[0], which is probably the starting face, so nothing visibly changes at the halfway mark. State 2 picks emogies[1]. The angriest sprite is never shown. The fix is to make the index match expressionState, using emogies[1] for state 1 and emogies[2] for state 2.

I'm keeping the thresholds and the rest of the timing logic as they are. I still need to check that every Customer prefab assigns at least three sprites to emogies, in the right order, or the new index will go out of range. A test should let cTime fall below halfTime and then below thirdHalfTime, and check that the bubble shows emogies[1] and then emogies[2].